Across the DalbeZo WPF views, many files carry using directives for namespaces they no longer reference. This clutters the headers and creates coupling to other namespaces that isn't needed. The unused imports should go, leaving build and behaviour unchanged.

This file imports DalbeZo.Views.FertilityPlanWPF.FertilityPlanReport, CropRecordsWPF.Helper and JalmeDor.Core.Reports.Reports.AppliedProductReport. As far as I can tell, nothing in it references types from those namespaces. The directives it does use stay as they are: the TabbedView namespace, CropRecordsPCL.Reports.*, the CropFertilityPlanReport and FertilityPlanReport namespaces under both CropRecordsPCL and JalmeDor, and DI and logging. Because the same cleanup runs across many views, I'm dropping only dead imports and not restructuring anything.

The risk is an extension method or a type that resolves through one of these namespaces without an obvious name at the call site. CropRecordsWPF.Helper in particular could supply extension methods, so I still need to confirm the file compiles without it. I also need to check for ambiguity: both the CropRecordsPCL and JalmeDor FertilityPlanReport namespaces stay imported, so removing the DalbeZo one must not change which type a simple name binds to. There is nothing to unit test here. A clean build of the whole solution is the check that counts.